Two problems on the diagram surface make it hard to edit by keyboard and by drag. First, the arrow keys are meant to move the selected shapes, but under Mono they move the keyboard focus off the surface instead. Second, when the selection holds a link as well as nodes, dragging the selection or collapsing and expanding it fails, because the selection is assumed to contain only node shapes. Arrow keys should keep focus on the surface and move the selection. Mixed selections should drag, collapse and expand their nodes normally.

The surface relies on Diagram.KeyUp to move the selection with the arrow keys. It never tells the framework that those keys are input keys, so Mono treats Left, Right, Up and Down as dialog keys and moves the focus to the next control before the surface sees them. I'll override IsInputKey on the surface. It masks keyData with Keys.KeyCode so the test works with modifiers held, returns true for the four arrows, and otherwise defers to the base. Claiming every key would break Tab navigation, so I won't.

The drag code is the other issue. It sizes dragDescriptor from diagram.SelectedShapes.Count and loops with foreach (NodeShape shape in ...), which is an explicit cast. Once a LinkShape is selected, the cast throws, and the array also gets an extra slot. Filtering with OfType<NodeShape>() in the sizing, in the descriptor loop and in the DraggingStateMouseUp loop keeps all three consistent. That matters because the descriptors are applied by index in SelectedShapes order, and filtering the same sequence the same way keeps them aligned. Skipping links in the loop body would leave the count wrong. Changing SelectedShapes to hold only nodes would lose link selection.

The same cast sits in the collapse and expand handlers in the document code, both in the check that opens the undo scope and in the loop that applies the change, so those need OfType<NodeShape>() as well. Tests should Ctrl+click a link into a node selection and then drag the nodes, collapse and expand. They should also check that IsInputKey is true for the arrows, with and without modifiers.